Player prefs and the service's stored data do not survive between starts of the game: every boot begins as a fresh device and an empty server. The game should keep the guest user, saved settings such as music volume, and defined achievements across restarts, and tests should be able to check that.

Right now Game.Boot resets the engine, FB and a set of static state, then calls Program.Start, so every boot is a clean install. The runtime needs a place for prefs and the store to live. That place is Engine.PrefsFile and ServiceAPI.storeFile. Main will point them at files in the current directory and call PlayerPrefs.Save on exit, the way Unity does on quit. The test helper needs the same ability, but each test must have its own place, so it cannot share the working directory. I give Boot an optional folder and, when one is passed, put prefs.json and store.json inside it. With no folder, Boot leaves those two settings untouched. Probably the reset elsewhere clears them, but I still need to check that.

The test boots into a temp directory and notes the guest userID. It defines one achievement, slides the music volume to 0.2 and clicks Okay, then boots again into the same folder. It should pin down four things: the same userID, exactly one ServiceAPI user (no duplicate guest), the volume restored to 0.2, and a single achievement. Afterwards it deletes the folder.